When a view model's activation signal turns off, the disposable returned by its activator is never disposed, so whatever the activation set up keeps running after deactivation. The same thing happens when the view model is activated twice in a row: the earlier activation is not cleaned up. Each deactivation, or each new activation, should dispose the activation that came before it, still only after any new activation has started. It should also avoid holding on to an ever-growing chain of past steps. Without this, subscriptions and resources leak for the lifetime of the view model.

Today the activatable observable goes through a Scan that builds an ActivatedDisposalHelper for every true or false value. Each helper takes `helper.Active` from the previous step as the thing to dispose. SubscribeAsync then runs `dh.Activate()`, which awaits the activator, stores the result in `Active`, and disposes its `_deactivate`. The flaw is timing. Scan builds the next helper as soon as the next value arrives, but `Active` is only set inside `Activate()`, which runs later and one step at a time. So when the next helper is built, the previous helper's `Active` is almost always still null, and `_deactivate` ends up null. The activation result is then never disposed. The seed uses `AsyncDisposable.Empty`, but that never matters, because the first step reads the seed's `Active`, which is still null.

The fix is to give each helper a reference to the previous helper rather than to its `Active`, and to read `_previous?.Active` inside `Activate()`. Because SubscribeAsync runs the steps in order, the previous step has finished by then and its `Active` holds the real disposable. The seed then becomes a helper whose previous is null, and the now-unused Empty seed goes away. I considered making Scan await the activation itself, but that would mix async work into the pipeline. Deferring the read is the smaller change.

Keeping a reference to the previous helper creates a linked chain back to the first step. If nothing breaks it, every past helper stays reachable. So after reading `Active`, I set `_previous` to null, which means the field can no longer be readonly. A deactivation step never sets its own `Active`, so a following step finds null and disposes nothing. That is correct, because the activation was already disposed by the deactivation. It also means two deactivations in a row never dispose the same thing twice. On two activations in a row, the first is still disposed after the second has started, which keeps the documented ordering.

Tests should pin down four things. Activate-then-deactivate disposes exactly the disposable the activator returned. Activate-activate disposes the first one only after the second activator call. Repeated deactivations dispose nothing extra. Earlier helpers can be collected once their step has run.